The energy-bottle flow (tap the energy counter in the top bar, pick an Energy Drink, confirm its use) works only from the lobby. The Gacha, Team management and member-detail scenes show the same top bar, but it cannot open or complete that flow there. Players should be able to top up energy from any of these screens.

Today the lobby is where the energy popups come from: UITopBarMenu _OnClickEnergy lists the bottle items, ItemBarPrefab HandleOnUseClick picks one, and UIPopupConfirmUseEnergy HandleOnConfirmClick applies it. The existing lobby test shows energy above the cap, such as "tCurrentEnergy: 40/30". The other scenes in SceneTable probably build their own UI without those popups, so the top bar's energy tap has nothing to open. The fix is for the Gacha, ManageTeam and ARMember scene builders each to call a shared EnergyPopups() setup. That keeps one definition of the popups rather than copying the wiring into each scene.

The test goes to the lobby and dismisses the first album's unlock popup. It buys three "d_en1" bottles, then goes to Gacha, ManageTeam and ARMember in turn, the last reached from the team page's detail-member handler. In each scene it checks the scene name, checks that "Energy Drink S" is listed, uses one bottle and expects energy to rise by 10 each time, from 30 to 40, 50 and 60. That pins down that energy carries across scenes and can pass the 30 cap.